GetCenterByGameObjectList in SkillTools returns the wrong centre when the list holds null entries, because the nulls drag the result toward the origin. An empty list also divides by zero. The centre should be the true average of the objects that exist, and the origin when there are none.

Right now GetCenterByGameObjectList computes a reciprocal, 1.0f / goList.Count, before looping. It then sums the positions of only the non-null GameObjects and scales the sum by that reciprocal. Skipped nulls still count in the denominator, so a list with two real objects and two nulls gives half the real midpoint. With an empty list the reciprocal is a float divide by zero. That probably yields infinity, and zero times infinity gives NaN components rather than an exception. The doc comment already describes both faults.

I'll count the non-null entries inside the existing loop and divide the sum by that count. When the count is zero, including the empty-list case, I'll return Vector3.zero, and I'll update the summary to say so. Filtering the list first would allocate for no gain, since the loop already checks for null. Tests should cover a mixed list with nulls giving the plain average, an all-null or empty list giving the origin, and a single object returning its own position.